The handler that the command class hooks to a Telerik DataControl's SelectionChanged event is called ItemActionCommand_SelectionChanged. That name says nothing about which source it serves, next to the branches for other selector kinds. It should be named for the DataControl, and the naming should match the sibling command class. Behaviour stays the same.

The constructor branches on the kind of selector. For a Telerik DataControl it subscribes ItemActionCommand_SelectionChanged and seeds areItemsSelected from SelectedItem. The handler then reads SelectedItem back from the sender and acts only when the flag flips. The name only repeats the class prefix, so it hides that the method is the DataControl-specific path, alongside the separate ISelectionControl branch. I'll rename it to DataControl_SelectionChanged. That names it after the event source, following the usual sender_Event convention. I'm not merging it into a generic handler, because the body casts the sender to DataControl.

The sibling command class has the same subscription and handler, written with an explicit EventHandler<SelectionChangeEventArgs>. It gets the same rename so the two stay parallel. Because the method is private, only the declaration and the subscription line in each class have to change. Other code that references the old name, such as reflection or XAML, probably needs a check. No behaviour changes, so the existing tests should still pass. A test could still confirm that toggling SelectedItem on a DataControl raises a requery only when the selection changes between none and some.